The DES encrypt and decrypt helpers in LorlenoUtils fail to build when the project targets older .NET runtimes such as .NET Framework, which lack the single-argument stream write. They should compile on those targets and produce exactly the same output as today.

Both helpers create a CryptoStream over a MemoryStream, write the whole input buffer with the one-argument Write, call FlushFinalBlock, and then return either Base64 text or a UTF-8 string. That one-argument call only resolves on newer runtimes, where a byte array converts implicitly to the ReadOnlySpan<byte> overload. On older targets that overload does not exist, so the file does not compile.

The fix is to call the classic Write(byte[], int, int) overload with offset 0 and the full array length. It exists on every runtime, and it writes the same bytes as the span version. I choose it over conditional compilation or a span-based helper because it is simpler and the behaviour does not change. An empty input passes a count of 0, which is still fine for FlushFinalBlock. A test should check that a round trip from encrypt to decrypt gives back the original text, including for an empty string. It should also confirm that the Base64 ciphertext for a known key and input matches what the code produces now.